When a tank shell explodes, any vehicle or object whose rigidbody has several colliders inside the blast radius is pushed and damaged once per collider. It should be hit only once. Damage and the unsubscription at the end of the handler also use a shared `pooledProjectile` field, not the projectile that actually hit. That can give wrong damage or leave the wrong handler attached when shells overlap.

The hit handler calls `Physics.OverlapSphereNonAlloc` around `e.RaycastHit.point` and loops over the returned colliders. For each one it skips colliders with no attached rigidbody, then pushes the body and damages its asset with a linear falloff. A compound body with several colliders in the sphere gets handled again for every collider, so damage and force are multiplied. Separately, `pooledProjectile.AttackPower` and `pooledProjectile.Hit -= ...` refer to a field. If more than one shell is in flight, that field probably points at whichever projectile was fired last, not at the one raising the event.

My fix casts `sender` to `Projectile` and uses it for both the damage and the unsubscribe. For the duplicates, I skip a collider when any earlier slot `hitColliders.Take(c)` has the same `attachedRigidbody`. That check runs after the null-rigidbody check, so bodiless colliders never match one another. This keeps the first collider's processing and needs no extra allocated set. Only the first `numColliders` slots are inspected, so stale slots are irrelevant. The file probably needs `System.Linq` imported, which still needs a check. A test should put a two-collider rigidbody in the blast and assert damage is applied once. It should also fire two shells and assert each one's AttackPower and unsubscription apply to itself.